When live dynamic info changes during a game, only game-level values reach the title graphics correctly. A changed team or player value is published under the game parameter name, and a player value that has already been collected never changes because the first value is kept. The on-screen stats then stay stale. Goal, score and foul animations are also queued from the info-change path while the animation threads read the same queues, which can corrupt them or let duplicate animation pairs through. Updated values should show up under their proper names, and queueing should be safe.

Right now `_dynInfoSrcMgr_InfoChanged` does two separate things. It lets the info visit this object through `AcceptVisitor`, which fills `_dynInfoParams`. Then it ignores that result and builds a fresh one-entry dictionary keyed with `StandartXamlParamsSource.s_gameParamTemplate` and the info's name, and sends that to `SetXamlParams`. Any info that is really a team or player value is therefore published under a game parameter name that nothing in the XAML binds to for that slot.

The player visit has its own problem. When it finds the matching player it formats the key with `s_playerParamTemplate`. If the key is already in `_dynInfoParams`, it breaks, so the first value wins for good. Even if the handler published the visitor's dictionary, a second change to the same player stat would never get through.

The fix is to make the visitor the single place that decides the parameter name. In the player branch I overwrite the entry with the indexer instead of skipping it when it exists. The handler then pushes `_dynInfoParams` itself. Pushing the whole collected dictionary re-sends earlier values with every change. That should be harmless, since they are the current values, and it avoids keeping two naming paths in step.

Because the handler now changes a shared dictionary and hands that same object to `SetXamlParams`, I hold a lock on `_dynInfoParams` around both the visit and the push. Three things still need a look. Does every other place that fills or reads `_dynInfoParams`, such as the initial fill, take the same lock? Does `SetXamlParams` copy or consume the dictionary synchronously rather than keep it for later? Does it ever wait on the UI thread while another thread holds a lock the handler wants? If it marshals with a blocking invoke, that path could deadlock, so I will check it before relying on the lock.

The storyboard queues are a separate race on the same change path. In the two goal branches, the test that neither the out nor the in storyboard is already queued is a check-then-act: `Contains` for `qsb1` and `qsb2`, then two `Enqueue` calls. If that runs alongside a dequeue on an animation thread, the queue can be corrupted or the "play once, show the latest total" rule can fail. I wrap the whole condition and both enqueues in `lock (_nextLock)`, the frame lock, so the pair is checked and added atomically. I do the same for the single `LastFoulSb` and `LastScoreSb` enqueues in the last-player block. The branch where the player is missing stays as it is: it logs and does not enqueue. I still need to confirm that every dequeue and peek on `_storyboardsQueues` on the animation side also holds `_nextLock`; otherwise locking only the writers gains nothing. I also need to check that nothing holding `_nextLock` can call back into these handlers.

A test should pin down these cases. Changing the same player stat twice publishes the second value under the player parameter name. A team-level info is published under its team name and not the game name. A game info still reaches its game parameter. Rapid repeated goal changes, including from more than one thread, leave exactly one out/in pair in the simple queue. An unknown player produces the log line and no queued storyboard.